The analyzer in the test hardware plugin is a stub. It reports every reference image as valid and cannot compare two images at all. Because of this, the image comparison window cannot be tested end to end against a plugin analyzer: no suspicious zones ever appear, and no result is saved or sounded. The plugin analyzer should judge a reference by its brightness and mark the regions where the current image differs from it. It should also expose a user-adjustable difference threshold, shown as "Порог различия". Tests can then drive a real comparison through the form.

Today `PluginAnalyzer` implements only `IImageAnalyzer`. Its `SetParameters` ignores what it is given and `AnalyzeImage` always returns `ImageIsValid`. `PluginAnalyzerParameters` holds nothing, and its `SetDefaults` is empty. I want UI tests that pick "plugin-analyzer" as the analyzer for `ImageCompareForm`, hand it a reference and a changed picture, and check that zones appear, a result file is written under ComparisonResults and the sound notification fires. The stub can never produce a difference, so none of that can be exercised. The analyzer needs to implement `IImageComparer` as well.

I'm keeping the analysis deliberately simple and deterministic, because this is a test plugin and not a real detector. `AnalyzeImage` takes the mean brightness over the whole image. Below 0.15 it returns `ImageTooDark`, above 0.85 `ImageTooBright`, and anything else is valid. `CompareImages` walks the reference in fixed 16-pixel square cells. For each cell it compares the mean brightness of the reference with that of the current image, and it records the cell as a zone when the absolute difference exceeds the threshold. The conclusion is `SuspiciousZonesDetected` if any zone was found and `NoSuspiciousZones` otherwise. The mean samples every second pixel in each direction, which keeps `GetPixel` cost tolerable. The divisor is computed with integer halving, (width+1)/2 times (height+1)/2, so it matches the number of samples taken. The `ref current` argument stays untouched.

Some edge cases follow from this design. The loops stop when a full cell no longer fits, so a strip narrower than 16 pixels at the right or bottom edge is never compared. The grid is driven by the reference's dimensions, so the current image is probably assumed to be at least that large; I'll keep test pictures the same size. `SetParameters` falls back to the existing parameters when it receives something other than `PluginAnalyzerParameters`. That means a null or foreign parameter object cannot wipe out the threshold.

The threshold lives on `PluginAnalyzerParameters` as a double with default 0.2. `SetDefaults` resets it to 0.2. It carries `SerializableValue(0)`, a Float `DisplayValue` and a Russian local name, so it persists and shows up in the settings UI like other analyzer parameters. That needs the serialization namespace imported. On the form side, the comparison directory and the saved file name are worth building with `Path.Combine`, so the test can locate the saved result reliably. A small `UiScript.Until` helper that pumps messages until a condition holds will let tests wait on the form's asynchronous work.

The test should pin down a few things. A 160 by 96 striped grey scene against the same scene with a black 32-pixel square at (64, 32) must yield suspicious zones covering that square. The result image must be saved into ComparisonResults when saving is on. Two identical scenes must yield no zones. It is also worth checking that a very dark or very bright reference is rejected by `AnalyzeImage`.